The code that advances the barrel animation position in SmithPlayAnim.PlayAnim stores Prebacaj.posCount in a local named switchVar. The name says nothing about what the value is. Rename it so the cycle from 1 through 5 reads clearly, with no change in behaviour.

PlayAnim plays the "lrcbure1" clip on animBure and then reads Prebacaj.posCount into a local called switchVar. An if/else-if chain then moves the value to the next slot: 1 goes to 2, 2 to 3, 3 to 4, 4 to 5, and 5 back to 1. Each branch writes the new value to both Prebacaj.posCount and the "PosCount" integer on bureAnimator. A value outside 1–5 matches no branch and is left alone. The name switchVar hides that this is the current barrel position, so I am renaming it to position. I could fold the chain into a modulo expression, but that would change what happens for out-of-range values, so I keep the chain exactly as it is.

The same cleanup applies elsewhere. SetActiveObject.Awake can switch directly on PlayerPrefs.GetInt instead of going through a temporary. ShotgunAmmo can test delay directly instead of comparing it to a Boolean local. A test should check the 1→2→3→4→5→1 cycle on both posCount and the animator parameter, and that an out-of-range value leaves both untouched.